The navigation-property name mapping in the LightSwitchApplication.Implementation code is cluttered. Each branch copies outerProperty.Name into a second local that is used only for the string comparison. The result is hard to read and looks like an error. Please simplify these branches so each one compares the property name directly. The cleanup is part of a wider tidy-up of redundant locals across the data-service code, and the mapping it produces must stay exactly the same.

Today each declaring-type branch reads outerProperty.Name into a local such as p0, p2, p5 or p8. It then makes a copy (p1, p3, p6, p9) and null-checks the original, but compares the copy against literals like "MatchedMedicalEvent", "Events", "Member" and "Remark" to return "MedicalEvent", "GoogleCalendarEvents", "Patient" or "EobRemark". The copy adds nothing because strings are immutable and the two locals always hold the same reference. I'll drop each copy and compare the original local directly. I'm deliberately leaving the rest alone: the existing numbering gaps, the typeof checks and the explicit null guard before the == comparison. Collapsing the chain into a switch or a dictionary would be a bigger rewrite than this tidy-up calls for.

The null case doesn't change. A null name still skips the inner check, exactly as before. Any branch that uses a single local without a copy needs no edit. The same kind of cleanup is going into the CanRead, CanInsert, CanUpdate and CanDelete methods in the data-service files, where a bool or var result is assigned true and then returned. Those become a plain return true. A test should pin down that each of the four declaring types with its named property still maps to its target string, and that a non-matching name falls through unchanged.